Voice transmission does not work when the simulator's radios, including PTT, are already set before voice starts or before a network connection is made. The simulator link publishes radio stack changes only when they change, so voice never learns the current state and the pilot can't be heard. Voice should take up the existing radio state when it connects.

In the app, the simulator link is up with its radio stack before the voice manager is created. The link publishes RadioStackStateChanged only when the stack changes, so the VoiceManager never sees a stack that existed before it subscribed. The same gap applies after a disconnect clears its copy. The test currently hides this because it connects to the network first and only then runs "ptt on", which produces a fresh change event. I plan to have the network-connected handler, after the tower-view early return, take the adapter's CurrentRadioStack when _radioStack is still null and feed it through HandleRadioStackStateChanged, so the existing handling applies. Only filling in when null avoids overwriting a stack that voice already holds.

The test should match the app's order. It sends "ptt on" and waits until IXplaneAdapter.CurrentRadioStack reports PttPressed before it resolves IVoiceManager. Then it connects and expects the other client on 122.800 to hear AB12. I also swap the override server host in VoiceManager for a placeholder.